The Fehlzeit service in the SDK gives no way to fetch the signed-in employee's own absences for a chosen date range. Apps that show a calendar or period overview currently need to fetch everything and filter on the client. A call that returns that employee's absences between a start and an end date is wanted, returning null when the request fails, like the other calls.

The Fehlzeit service already has calls such as the workdays lookup, which builds a RestRequest, runs it through RestClient.ExecuteAsync and returns null if the response is not successful, otherwise response.Data. A range query for the current employee fits that pattern. I'll add GetFehlzeiten(DateTime from, DateTime to) that sends a GET to EndpointRoute followed by the two dates formatted with ToZeiterfassungString(true). The new code uses EndpointRoute, not typeof(Fehlzeit).Name as the workdays call does, so the route follows GetEndpointName if that is ever overridden. The server identifies the employee from the authenticated session, so no MitarbeiterID is passed.

The ZeiterfassungSDK.Interface using no longer seems needed in this file, so I'll drop it, though a build will confirm that. Whether the server's route expects exactly this date format needs checking against the API. A test should pin down the request path built from both dates, a successful list result, and null on a failed response. Whether from > to is rejected is left to the server.